When an outfit is put on the ragdoll, it is equipped as a plain skin at the ragdoll's root bone. It does not know the head, calves or thighs of the rig it lands on. Outfits loaded onto a body other than the wearer's own, such as the ragdoll, should be given those bones of that rig so they attach correctly.

Today the ragdoll's AsyncSpawnablePoolDone takes the Outfit component from the spawned prefab and calls EquipSkin with the owner, the root bone twice and the UI. Nothing tells the outfit which head, calf or thigh transforms belong to the ragdoll's body. Anything that needs those bones has nothing to go on. The outfit side is getting a Load entry point that takes these bones, so the caller has to produce them from the ragdoll's root bone. I'll put a helper on GameMaster that finds the Animator above the root bone with GetComponentInParent. It then reads the head and the left and right lower and upper legs through GetBoneTransform with HumanBodyBones, and hands them back as out parameters.

Using the humanoid Animator avoids matching bones by name or by position in the hierarchy, which would differ between rigs. Load keeps passing the root bone as both root arguments to EquipSkin, as the ragdoll's EquipSkin call already did. One edge case: GetComponentInParent can return null if there is no Animator above the root bone. GetBoneTransform can also return null for a rig that is not humanoid. In the first case the helper's own GetBoneTransform call would throw, and in the second the caller's .transform access would, so I should check whether every ragdoll rig is humanoid. A test should load an outfit onto a ragdoll and confirm that the five transforms handed over are that rig's own bones.